Several test classes repeat the same setup. Each one signs in as the administrator in its constructor, saves the previous session, and restores it in a hand-written Dispose. Each also opens a list form through a cast around ClsPub().ShowFrom inside ModalDriver.Watch. The designer-tools tests should drop this copied ceremony and use the shared signed-in base and form-opening helpers, so the test classes read alike and are easier to maintain.

Part006_DesignerToolsTests currently implements IDisposable itself. It keeps m_Saved from Part006_DesignerTests.SignIn() and hands it back to SignOut in Dispose. LogPurge_DeletesTheLogRowsAfterTheDayPicked declares a Nothing BaseDGView and assigns it inside ModalDriver.Watch from a CType of ShowFrom(Nothing, False, "ShowSelf1114", 1114). The same pattern appears in the layout, designed-form and event-function tests, which are moving onto a common SignedInTests base. That base's constructor takes the user name and password, and its Dispose is overridable. It also offers OpenForm(Of T)(id) and OpenEdit. I could keep the hand-rolled version in this one class, but then it would be the odd one out. It would also keep reaching into another test class's Shared members.

This class has no cleanup of its own, so I only need MyBase.New("管理员", "") and no Dispose override. Classes that also delete a directory override Dispose and call MyBase.Dispose() last. The log-purge test opens form 1114 through OpenForm(Of BaseDGView)(1114). Its Try/Finally and the Filter1114 modal stay as they are. I should check that OpenForm builds the same "ShowSelf" & id key and watches modals the way the old call did. The existing tests should then pass unchanged.